Saving the current configuration to a file leaves the F715 auto-read-on-connect testing workaround switched off. The workaround's original settings are restored so the file gets the real values, but they are never stored and reset again afterwards. After a save, including one that throws, the workaround should be back in effect.

Right now the save method calls RestoreAutoReadOnConnectOriginalSettings so the configuration written to the XML file carries the user's real auto-read-on-connect values instead of the temporary ones. It then builds the XmlDocument, calls SaveTo, writes the file with XmlUtilities.SaveXmlDocument and returns true. Nothing re-applies the workaround, so the in-memory configuration stays in its restored state for the rest of the session. Any later F715 auto-reset testing then runs without the override.

I'll put the document creation, SaveTo and file write in a try block, and call StoreAndResetAutoReadOnConnectOriginalSettings in a finally. That way the workaround comes back whether the save succeeds or throws, for example on a file write failure. The exception still propagates, as it does today. I should check that calling store-and-reset right after restore is idempotent and doesn't record already-reset values as the originals. A test should save, then confirm the written file holds the original values while the live configuration holds the reset ones. It should also do the same when saving to an invalid path.